The weighing-screen hotkey handler tests keys with bare numbers such as 19, 116 and 13. A reader can't tell which keys those are without a lookup table. It should test for Pause, F5 and Enter by name, and behave exactly as it does now.

Today maopizhong_KeyDown compares e.KeyValue with the raw integers 19, 116 and 13. Those are the virtual-key values for Pause, F5 and Enter, and they trigger zidognshuzi, the F5 manual-tare branch and the Enter confirm respectively. Nothing is broken. The problem is readability: anyone checking which key does what has to decode the numbers. The same pattern runs through the other weighing and entry forms (F6, Home, End, the keypad Multiply key), so I'm converting them all the same way to keep the style consistent.

I'll compare e.KeyCode with the Keys enum members rather than keep e.KeyValue and add named constants. The framework already supplies those names, and KeyCode holds the key without its modifier bits. That means Shift+Enter, for example, would match Enter, as it already does with KeyValue. That is no difference from KeyValue, which also leaves out the modifier bits. A test should press Pause, F5 and Enter and check that each branch still fires, with the Enter zero-reading guard unchanged.